Window-spawning code across the UI scripts stores a zero position in a throwaway local before assigning it to the anchored position. The clutter makes these spots harder to read. The wanted outcome is tidier code that places windows exactly where it does today.

In NewBusinessTimeWindow, after instantiating prefab_panel_businessTime and parenting it to the hud with worldPositionStays false, the code creates a local windowPos set to (0, 0). Its only use is to assign the RectTransform's anchoredPosition on the next line. The variable has no other use, and the same pattern recurs in the profit window, store, main menu, UFO, bonus, tutorial and staff scripts. I am inlining the value directly into the assignment. This does not change the coordinates or where the window ends up on the canvas.

I could use Vector2.zero, which the Instantiate call already passes. I am keeping the literal new Vector2(0, 0) so the edit stays minimal and matches what the sibling files get. The CountAllIncome and SetWindow calls stay in the same order. There is no behavior to test. A quick check that the business-time panel still opens centered on the hud is enough.